Google+ authorization state leaks across visitors and sites. The PlusService and its authenticator are built once per application domain with whichever site's settings came first. Once a state is stored in the static field, every later request gets it, regardless of whose session it came from. The return leg from Google also depends on an authenticator left behind by an earlier request. Each visitor should see only their own authorization. Each site should use its own settings. The return leg should complete on its own with the credentials it is given.

Right now the PlusService getter builds the service once, on first access, and caches it in plusService. As a side effect it sets oauthAuthenticator, so all later requests share that first site's settings. AuthState returns mAuthState if it is set and falls back to the session only when it is not. Because the refresh path assigns mAuthState, one visitor's refreshed state is seen by every later request. On the return leg with a "code" parameter, Authorize calls oauthAuthenticator.LoadAccessToken(). That only works if some earlier call happened to populate the static authenticator. If nothing did, it probably fails on a null reference.

I'll make the getter build a new PlusService on every access with the current site's settings. It will still assign plusService and oauthAuthenticator so other readers keep working. AuthState will read only the session value. On the return leg I'll construct a WebServerClient from the clientID and clientSecret that Authorize receives, and wrap it in an OAuth2Authenticator that uses GetAuthorizationForTokens. I'll set NoCaching = true so nothing from another request is reused. I'm not keeping a per-site cache keyed on site name. It would add invalidation concerns, and building the service per access is simple. The cost of building it per access still needs a quick look at callers that use PlusService heavily.

The refresh path still writes mAuthState, which AuthState no longer reads. I'll correct that comment, but whether the refreshed state should reach the session still needs a look. Tests should pin down three things. Two sessions must not see each other's state. Two sites must get authenticators with their own credentials. A request carrying "code" must complete without any earlier access to the getter or a previous Authorize call.